The database argument rules in ZalneZa.Common.Console.Common still refer to the old TnsArg and SidArg IDs. That breaks the build now that the Oracle TNS and SID arguments are Oracle-specific. For Oracle connections, the mandatory and optional argument selection should use the Oracle-specific argument IDs so the project compiles again and keeps its behaviour.

In the Oracle branches, the mandatory-arguments visitor adds the TNS ID when TNS is present. Otherwise it requires DbServerArg plus the SID. The optional-arguments visitor uses the inverse check: it offers TNS as optional when it is absent, and otherwise adds server and SID. Both branches name TnsArg.ID and SidArg.ID. The broader reorganisation moves namespaces from CommandLine to Console and renames the Oracle arguments, so those identifiers no longer resolve. The Oracle arg classes probably live in, or need types from, ZalneZa.Common.Database, so this file needs that using as well.

I'll keep the change to a rename. The branching logic stays exactly as it is, because this refactor is only about getting names to resolve. Changing how TNS and server/SID interact should wait for a separate decision. A test should check three things. With TNS present, the mandatory set contains the TNS ID but neither server nor SID. With TNS absent, the mandatory set contains DbServerArg and the SID. The optional visitor should mirror both cases. I still need to check whether other visitors or callers reference the old IDs.